The shop tests configure their sample "potion" with gid 10000001 and reuse that id wherever an item is needed: the store listing, the purchase assertion, the mystery shop, the arena shop and the tavern recruit reward. The client probably works out what kind of thing a gid is from its numeric range, and this id likely does not fall in the range for ordinary items. If so, these tests are not really exercising the item path they claim to cover. They should use an id that the client treats as a plain item, with every reference kept consistent.

Right now the shared Store fixture lists a store item with itemGid 10000001 and defines a matching entry in items with the same gid, nameId "potion", descId "potion_desc" and quality 1. The purchase test clicks through ShopCount(Clone)/GOConfirmButton and then asserts that the g_itemBuy request carries gid 10000001 and buyCount 1. The same number appears as the itemGid in the mysteryShopConfs entry with gid 401, in the arenaShopConfs entry with gid 301, and as the reward type in the PB_RECRUIT_HERO reply. Every one of these scenarios means "a generic consumable".

My concern is with the id itself. The other ids in these fixtures seem to follow a convention. Currency types are 98000001 and 98000002, and the task is 71000001, so the leading digits probably encode a category. If that is right, 10000001 sits in a block that the client may read as something other than a normal bag item. A hero is one possibility, since it turns up as a recruit reward. The icon, name and quality lookups would then go through a different resolver than a real potion would, so the tests pass or fail for reasons that have nothing to do with shop logic. I still need to confirm exactly how the client splits gid ranges, but 18000001 fits the item block I expect the real data to use.

I am fixing the fixtures rather than the client. The client's gid scheme mirrors the server data and is authoritative; the test data is the odd one out. Changing the classification code to accept 10000001 as an item would bend production behaviour to fit a bad sample. Adding extra config so that 10000001 resolves as whatever category it falls in would also miss the point. These scenarios are meant to be about buying and receiving an ordinary item.

Consistency is the main edge case. The storeItems itemGid and the items gid must match exactly, or the shop cannot find the name and quality and the listing may not render. The assertion on buy.itemBuy.request.gid must match the listed id, or the purchase test breaks for a trivial reason. The mystery shop and arena shop confs reference items by itemGid without defining them in their own login payloads, so I only need to swap the number there. The tavern reward type changes for the same reason: a recruit reward shown as an item should resolve as one. I am leaving the currency types 98000001 and 98000002, the task gid 71000001, the shop conf gids 301 and 401 and the counts alone, since none of them are item ids.

Nothing else in the project should need to change. I should still search the rest of the test suite for other uses of 10000001 meant as a generic item. Those would carry the same problem and probably deserve the same fix, even though only this file is in scope now.

The tests should keep pinning down the same behaviour, now against a real item id. The buy request sends the configured gid with buyCount 1. The success toast with "text_576" appears. User.ViewUser.mojo ends at 40. The mystery shop exchange, the arena shop listing and the tavern recruit flow keep working with the item at 18000001. If the old id really was being classified differently, these assertions now cover the code path a shipped potion would actually take.